Three device tests cover game logic but not what the player sees. The blood test never checks that its drops fly out after a successful submit. The nose test never checks that juice runs up a tube, one part lit at a time, after a button press. The cups test never checks that the knob lamps up to the current step are lit. These visuals can break without any test failing, so the tests should pin them down.

The blood test matches the curve and then checks the success count and Anna's symptom points, but nothing about the drops. The nose test clicks a shown button and waits a second. The cups test turns each knob to its fastest flap speed and confirms. The test scene now builds these visuals: five bloodDrops on the blood device, four juice images per nose tube that start disabled and stacked 10 apart, and one lamp per knob step placed around each cup knob. I assert on these in the tests. For blood, right after MatchCurve every drop's local x should be above 80, meaning it has flown out, or is at least far off to the right. For nose, I split the one-second wait into 0.1 and 0.9 and check between them that exactly one image across both tubes is enabled. That proves the juice lights one part at a time and only on one side.

The 0.1 split is a timing guess. I should check how the nose device steps through the juice so the check doesn't land between parts, or on a frame where two parts are lit. For cups, after each Turn, the count of lamps in normalLampColor should equal knob.currentStep + 1, so lamps from step 0 up to the current step are lit. That relies on lamps being ordered by step and the rest using some other color. Both points probably need a look in the device code.